The VCF and PED conversion commands use their own private file-open dialog, titled "Convert to Dat" and starting in the current directory. Every other file pick in the program goes through a shared routine, so these two look and behave differently. I want both conversions to pick their input file the same way the rest of the program does, so the experience is consistent and there is one file-picking path to maintain.

At present, ConvertToolStripMenuItem_Click and Ped2DatToolStripMenuItem_Click each call ConvertFileName. That is a small private function that builds an OpenFileDialog with the title "Convert to Dat", a filter passed in as a string, and CurrentDir as the starting folder. It returns the chosen path, or "" on cancel. Both handlers exit when they get back "". The form already has ResultFileName, which takes a string by reference and an extension, and probably shows the program's standard dialog for that extension. I'll use it for both commands and drop ConvertFileName, since nothing else calls it.

The calling pattern changes slightly. InFile starts as "" and ResultFileName fills it in. The existing check that exits on "" must still cover cancel, so I need to confirm ResultFileName leaves the argument empty when the user backs out and does not leave some default there. I also need to check that it builds a sensible filter from a bare ".vcf" or ".ped" extension. Then I need to see whether it opens an existing file or prompts to save one. Here we read the chosen file, so a save-style prompt that warns about overwriting or accepts paths that don't exist would be wrong. Whether it starts in CurrentDir, and whether it updates that folder, is also worth a look.

WriteDat and the parsing code stay as they are. A test should cancel each command and confirm no .dat file is written. It should also pick a small VCF and a small PED file and confirm the .dat file appears beside the input with the same contents as before.